This recruitment manager still derives its company code through the old BelnoLin routine, while the other business managers are moving to the shared decrypt routine. It should match them, so its employee and candidate queries run against the same company as everything else.

Today the constructor passes the hash key from getHashKey(_DOTNETCOSNT) and objDalriTra.CompanyCode through GlobalFunctions.BelnoLin. It stores the result in mCompanyCode and builds both CanEmpInfoDB and EmployeeDB from it. The loan, bank detail, qualification, reimbursement and other managers are switching that same call to GlobalFunctions.SpineDecrypt, and the new salary managers use SpineDecrypt as well. If this class stays on BelnoLin, it could hand its data layers a different company code from its siblings. I keep the shape of the call and swap only the routine. I do not pass the raw CompanyCode, because the comments around these constructors say the data layer must get the transformed value.

I still need to confirm that SpineDecrypt takes the same two string arguments in the same order. I also want to search for any remaining BelnoLin callers. A test should build several managers from one DalriTra and check that they all end up with the same mCompanyCode. It should also check that CanEmpInfoDB and EmployeeDB both receive that value.